Two call sites in the graphics setup code cast the result of `doc.FindObject<IGeometryComm>(...)` to `IGeometryComm`, even though the generic call already returns that type. The casts add noise and may trigger analyzer warnings. They should go, with behavior unchanged.

There are two places where I fetch geometry by GUID or data path through `doc.FindObject<IGeometryComm>`. One is the loop that fills `idsSelected` from `selections[key]`. The other is the loop over group children that shifts each child's Translation X and Z by `diffComm`. Both wrap the call in an explicit `(IGeometryComm)` cast. The generic argument is already `IGeometryComm`, so the method very probably returns that type, and the cast does nothing. If `FindObject` instead returned a base type, dropping the cast would be a compile error, so I'll confirm the return type before settling on this.

I'm only dropping the cast. I'm not switching to `var` or an `as` check. The explicit local type keeps the intent readable, and changing how nulls are handled is out of scope. Today a null result still flows through unchanged, and it still will, because a cast of null to a reference type passes null along. No test should need to change. The existing behavior of the selection and group-translation paths should simply stay the same.